The legacy DEEPSOIL file reader maps old project files onto option values that the current project model doesn't have. When the time-history interpolation entry is anything other than LINEAR, the reader picks a cubic-spline method, and when layer output isn't "all layers" it picks a bedrock-only mode. The interpolation enum offers only linear and zero-padded, and the layer output enum has no bedrock-only entry. Imported legacy projects should land on options the rest of the application understands: zero-padded interpolation for non-linear files, and specific-layer output wherever bedrock-only was used.

Right now the reader sets timeHistoryInterpolationMethod to LINEAR when the token matches "LINEAR" case-insensitively and to CUBIC_SPLINE otherwise. It sets layerOutputSetting to BEDROCK_ONLY in three places: when the all-layers flag is not "TRUE", when the only layer marked wantResultOutput is the last one, and in the final "something is wrong" branch. The enums are losing the CUBIC_SPLINE and BEDROCK_ONLY members, so these references have to go. Even apart from that, a project carrying values that no view or engine path handles is a problem.

For interpolation, the only other member is ZERO_PADDED, so anything that isn't LINEAR maps there. I'll update the comment to match. For layer output, SPECIFIC_LAYERS is the closest fit to "just the bedrock". In the per-layer branch, the bedrock layer is already flagged wantResultOutput, so the selection carries the meaning. The fallback branch also goes to SPECIFIC_LAYERS rather than ALL_LAYERS, so a malformed file doesn't suddenly write every layer. In the flag-only branch, SPECIFIC_LAYERS is the value the per-layer code later settles on when only the bedrock is selected, which is probably why it's reasonable. I could add a separate mapping enum for the legacy values, but that would just reintroduce the values being removed.

Other code needs to stop referencing the removed members. The results view's check for offering the bedrock layer now compares against SURFACE_ONLY instead of ALL_LAYERS. That check should agree with whether AnalysisControl writes top-of-rock output, and I still need to confirm that. Any serialized projects that stored the numeric value 2 or 4 also deserve a look. For the test, I'll load a legacy file whose interpolation token is something else, such as FREQUENCY, and assert ZERO_PADDED. I'll also keep the existing assertion that a linear file reads as LINEAR and the specific-layers assertion.